The user group manager and the printer group manager each keep their own copy of the same group logic. Both create, rename and remove groups of one type in the shared GROUPS table and keep a link table of members. A fix made in one copy has to be found and repeated by hand in the other, and the user side even borrows the printer manager's ID allocator. I want one shared implementation behind both managers. Every public method must keep returning exactly the error codes it returns now, including the rules for each side's default groups.

Right now CUserGroupManager opens its user, GROUPS and user-group link tables on every call. It then does the work inline. AddUserGroup validates the name, checks for a duplicate and builds a GROUPS row with USER_GROUP_TYPE, borrowing CPrinterGroupManager.NextGroupID for the ID. AddUsersToGroup, AddUserToGroups, RemoveUserFromGroup, RemoveUserGroup and RenameUserGroup each repeat the find-group, validate, touch links, save and dispose sequence. Private helpers back them: FindGroup, IsLinkOf, FindLink and AddLink. The printer manager has nearly the same code. The differences are its table and column names, its "no group" error, and its rule for default groups, which is IsModelGroup instead of the empty-name ungrouped group.

The cause is that nothing owns "a group type plus its link table", so each manager grew its own copy. I'll pull that into one internal class built from the parameters that actually differ. Those are the group type, the member table, the link table, the link's group ID and member columns, and an optional link flag column. Printers pass their is-model-group column, and users pass null. The class also takes the no-group error code and a predicate that says whether a name is a default group. The user manager keeps a static instance of it, with a small IsUngrouped predicate that returns true for "". The public methods become one-line delegations. AddUsersToGroup still deserializes its CUserCollection but only hands over the user names. AddUserToGroups passes the serialized group list through unchanged.

I could have had the user manager keep calling statics on the printer manager, as it already does for NextGroupID. That couples user groups to a printer class and still leaves two copies of the link handling. A base class is also possible, but the managers differ only in data and one predicate. A configured instance captures that without changing how callers construct the managers.

MoveUser and GetUserGroups keep their own shape because they touch the user table directly. They now go through the shared instance's OpenTables, FindGroup, FindLink, IsLinkOf and Groups. The part of MoveUser that deletes the old link, adds the new one and saves moves into a shared MoveLink. I hoist memberLink out of the source-group branch so it stays null when the user comes from the ungrouped group "", and the helper has to handle that null case. GetUserGroups used to select by type and sort by group name. The shared Groups helper has to give the same order, or the listing order changes for clients.

The edge cases I must preserve are these. An empty or whitespace name in add or rename gives ERR_INVALID_PARAMETER. Naming "" where a group is required gives ERR_CANNOT_MODIFY_DEFAULT_GROUP, and rename gives ERR_CANNOT_RENAME_DEFAULT_GROUP instead. AddGroup now also rejects default names, but for users "" never gets past the name check, so nothing changes there. Adding members checks every member before it writes any link. AddUserToGroups resolves every group before adding anything. Links that already exist are left alone. Removing a group removes its links too. The printer manager gets the same conversion, and probably the callers of the old shared NextGroupID need a look afterwards.

Tests should pin every return code per method for both managers. They should also check that a failed multi-member add leaves no partial links, and that renaming to the same name returns 0. MoveUser from "" should add a link, and moving between groups should leave exactly one link. GetUserGroups should list the ungrouped entry first, then the groups sorted by name.